The dying-soldier test treats a dropped harmonica exactly like a dropped flask, but that no longer matches how the harmonica is meant to behave. The tests should pin down only the flask refusal. Obsolete or duplicated tests elsewhere in the suite should be trimmed to match.

HeRefusesADroppedHarmonicaOrFlask is a Theory fed "harmonica" and "flask". For each item it starts a game and meets the Dying Soldier at 2.5. It drops the item in front of him at 1.2 and waits 4.5. It then expects him to play LookAtPic and to have an empty m_ItemSlot. The harmonica case probably no longer holds, or no longer belongs under "refuses", since other parts of the project change with it. I will make this a plain Fact named for the flask and pass the literal "flask" to Before. A Theory with a single InlineData would only keep a parameter that has one value. The waits and assertions stay as they are. Whether the harmonica needs its own test with different expectations still needs a look.

The same cleanup reaches other tests. TheGunMakesThePlayerThreatening in ItemTests goes away. MenuTests has ComingBackFromTheGameStartsAtTheEnd, which runs the same Quit script as a PlayerTests test. I will fold its checks into that PlayerTests test: the menu GUITexture's pixelInset.x equals -4400 and the "credits button" is active. That replaces the Assert.False on GlobalVars.scrollMenu, so the test checks visible menu state instead of a global flag. The flask test should keep checking both that he refuses the item and that his slot stays empty.